When an MTConnect document is filtered by a data item name, the lookup crashes with a NullReferenceException if any child of the matched event elements has no "name" attribute. Such unnamed children should simply be ignored, so that a filtered lookup still returns the matching named items.

In the name-filtered branch, nodesEvent is built from the Elements() of every p_oDoc.Descendants(name). The predicate dereferences s.Attribute("name").Value for each child, lowercases it with ToLowerInvariant, and compares it to the lowered p_sDataItemName. XElement.Attribute returns null when the attribute is missing, so one unnamed child throws and aborts the whole query. The existing comment even documents this throw.

The fix is to check s.Attribute("name") != null before reading Value, inside the same Where. This rejects unnamed children and leaves the case-insensitive comparison as it is. I could cast the attribute to string, or use ?. with a fallback, but a plain null check is the most explicit and keeps the current form. Catching the exception around the query would be wrong, because it would drop the valid matches too. The comment should now say that unnamed children are skipped. A test should use a document where one event element mixes unnamed children with a named child whose name differs only in case from the search name. It should check that no exception is thrown and that the named child is still found.